Tracing level checks on TraceRangeCollection can run from several threads while ranges are being added. When that happens, the cached per-level answers can get corrupted or throw. Concurrent checks and adds should be reliable and return the same answers as single-threaded use.

Today the level check looks up `traceLevel` in `_levels` with `TryGetValue`. On a miss it scans every range, where the last match wins, and stores the result with `_levels[traceLevel] = mode`. `Add` appends to `_list` and calls `_levels.Clear()`. None of this is synchronized, so two threads caching different levels, or a `Clear` during a lookup, can leave the cache in a broken state. `_levels` is probably a generic Dictionary. Those do not allow a read to overlap a write, which is where the failures come from.

The sibling collection in the other diagnostics file uses a Hashtable and locks only around writes on `SyncRoot`, because a Hashtable tolerates many readers alongside one writer. I cannot copy that approach here. I lock on `_levels` around the lookup, the store and the clear. I keep the range scan itself outside the lock so the lock stays short. Two threads can still compute the same level at once, but they store the same value.

A test should hammer the check and `Add` from several threads. It should then assert that no exception occurs and that answers such as "1-10;!5" for level 5 stay correct.